The method in ProblemService that builds the JSON list of problems uses vague local names, aryObj and obj, which make the loop hard to follow when maintaining it. Give these locals descriptive names so the code says what each holds: the collected entries and the entry for a single problem. The JSON returned to clients must stay exactly the same.

Right now the method creates resultObj, sets success and totalCount, then loops over problemList. For each PROBLEM it fills a JsonObject called obj with ProblemID, ProblemGroudid, LastUpdated, ProblemName (from PROBLEMLoader.GetProblemHtmlOutLine) and createID, and appends it to a List<JsonObject> called aryObj. That list goes in as the data attribute via ToArray. The names only describe the types, not the contents, so a reader has to trace the loop to see that aryObj holds one node per problem.

I'll rename aryObj to problemNodes and obj to problemJson and leave everything else alone. The attribute keys, including the odd spelling ProblemGroudid, and the redundant ternary on Problemgroupid are part of the current output or behaviour, and changing them here would mix a rename with a behaviour change that clients might notice. Both variables are local to this method, so nothing else needs updating. I just have to catch every use, including the final ToArray call. A test should check that the serialized output for a sample problem list, with keys, order and values, is the same before and after.